The home screen code carries some awkward casting that hides what it means. The tablet check in both isTablet helpers casts the screen-layout configuration and its mask to int, then compares the extra-large case against a bare literal 4. Anyone reading it has to know Android's constant values to see that 4 means extra-large. The IsHashed check wraps a plain comparison in Convert.ToBoolean, which does nothing. Behaviour should stay exactly as it is, but the code should state its intent directly, using the named screen-size values and no redundant conversions, so it is easier to read and maintain.

Right now each isTablet helper casts context.Resources.Configuration.ScreenLayout and ScreenLayout.SizeMask to int and ANDs them. It compares the result to the literal 4 for xlarge, and for large to SizeLarge cast back to int. The literal 4 is the problem. It only works because it matches the extra-large size bucket, and nothing in the code says so. The int casts are probably there to make the bitwise AND compile, but ScreenLayout is an enum type. On a flags-style enum, C# already allows & between values of the same enum and == against another member. So I can drop every cast and compare against ScreenLayout.SizeXlarge and ScreenLayout.SizeLarge by name. I'll keep the current structure with two booleans ORed together instead of folding it into something like a range check on the masked value. That keeps the edit small and reads the same as before.

The same helper appears twice in this file, in two different classes, with identical bodies. Both copies need the same edit so they don't drift apart. Pulling them into a shared helper would be nicer, but it is a bigger change than this cleanup calls for. The IsHashed line compares an attribute value to "1", which already gives a bool, so the Convert.ToBoolean wrapper goes. If the attribute is missing, the lookup still fails exactly as it does today.

Edge cases are limited. Normal and small screens mask to values that match neither member, so they still return false. Undefined layouts also match neither, so they return false too. A test should pin down that isTablet gives true only for the large and extra-large size buckets and false for the others, and that the classroom and previous-sessions layouts hide only when IsHashed is "1".